The spin wheel is only tested by instantiating the board on its own over the map and forcing its reward slot. The wheel should instead be tested where players meet it, at the end of a level that reaches fifteen stars, so the real setup and the seeded reward pick are both exercised.

The map test loads the SpinBoard prefab over the map and calls SetupRewardIndex(2, null) by hand. It then checks that the wheel rests at 225 degrees and that the ad spin, with Random seeded to 0, adds item 502 and shows spin_bomb. None of this passes through the real trigger, which is the game end view of a level won with fifteen stars in total. Driving that path, the random reward pick in GameTurnTableManager.findReward matters. It indexes mTurnTableDic with Random.Range(0, Count), which only works if the dictionary's keys run from 0 to Count-1. Its keys are probably data ids, so the lookup can miss. I will copy the values into a list and index the list. Every slot stays equally likely, and nothing depends on how the table is keyed.

I will delete the map test and rebuild it in the level end tests. A shared helper sets levels 1 to 4 at three stars each, wins level 5, seeds Random to 0 and returns the wheel. The test should pin down several things: the star total shows 15/15, Next stays hidden until the spin ends, and the wheel stops at 45 degrees on spin_bomb. It should also check that a free spin seeded with 3 adds a life and shows spin_life. Quitting the wheel must leave no SpinBoard behind the finish view. The exact angles and rewards depend on the seeds and on the table order, so I will confirm them against the data.